Every test class in the TELTELIN test suite carries its own private copy of the same "open a connection, run one SQL statement, return the scalar" helper. The copies have different names and signatures: some pick a catalog and some don't, and one discards the result. Adding a test that needs raw SQL means pasting another copy. I want one shared way, available from the fixture every test already receives, to run a statement against POS by default or against a named catalog. The copies should go and the tests should behave exactly as before.

Right now the configuration tests define a private `Ejecutar(string)` that opens a `SqlConnection` on `cs` and returns `ExecuteScalar()`. `NubeTests` has an `Ejecutar(catalogo, texto)` that builds its connection string from `programa.Sql.ConnString(catalogo)`. The San sales tests call theirs `Pos(sql)`. The e-commerce tests have a `void Ejecutar` that calls `ExecuteNonQuery()`. These are four versions of one idea, and each file pulls in `System.Data.SqlClient` only for it. Every class already takes the `Programa` fixture, so that is where a single helper belongs.

I'll give the fixture an `Ejecutar(sql, catalogo)` whose catalog is optional. Leaving it out means the POS database that `programa.Sql.ConnString()` points to. The SQL goes first because most calls never name a catalog. In `NubeTests` that reverses the old argument order, so every call there has to be rewritten, not just renamed. Calls that passed "POS" can drop the argument, and calls that passed "NUBE" keep it as the second one. `Contar` stays as a small local wrapper, since it only prefixes `SELECT COUNT(*) FROM`, but it forwards to the shared helper.

I could have put the helper in a common base class for the test classes. But the classes receive the fixture through their constructors, and `programa` already carries `Sql`, `Llamar`, `Asignar` and `Campo`. Putting `Ejecutar` next to those fits how the tests are written and needs no change to the class hierarchy. I also considered adding a second method for non-queries, but that isn't needed. `ExecuteScalar` runs INSERT, UPDATE and DELETE batches just as well and returns null, so the e-commerce calls can ignore the return value.

There are some edge cases to keep behaving the same. The San test asserts `Assert.Null` on a SELECT that matches no row, so the helper must return what `ExecuteScalar` returns and not turn a missing row into `DBNull` or a default. `Assert.Equal("1", ...)` and `Assert.Equal("04:05 PM", ...)` compare the raw object with a string, so the value must not be converted. Several calls send multi-statement batches, such as an INSERT followed by an UPDATE, and those must still run in a single command. In the configuration tests, `cs` equals `programa.Sql.ConnString()`, so switching to the default catalog should point at the same database. I still need to check that `ConnString()` without arguments really resolves to POS. The `cs` field stays because `NubeConfigSql`, `SistemaSql` and the restore in `finally` still use it.

Beyond these four files, other test classes probably have their own copy of the pattern too. I'll search for `new SqlCommand` and `using System.Data.SqlClient` across the test project and move them over as well. Once a file no longer uses the `System.Data.SqlClient` import, I'll remove it. `Programa` itself needs the new method and that import.

No new test is needed. The refactor must not change what any test checks. The full suite should pass with the same assertions, especially these: the `Assert.Null` for the unimported folio 95002, the string comparison on `filter_value` and on `HORADEVENTA`, the NUBE-catalog reads in the sync test, and the cleanup in `finally` blocks that delete the rows with folios 990001, 990002 and 'bd-local'. If any of them fails after the change, the shared helper differs from the old copies in catalog choice or return value.